Arrest groups keep a record of who is being arrested, but nothing makes the suspects act it out. A suspect added to a group keeps doing what it was doing, and a player's agent keeps following its orders. A suspect found far from the arrest point is not walked back to it. Once everyone has been brought in, nobody leads them out of the area or lets them go, so the group never empties. On the server, an arrest should run from start to finish: suspects stop with hands up, are brought to the point, wait for the others, leave for the nearest way out and are released there. A suspect who resists should be left to the guards.

Today the group holds a list of AIEntity and a private PerpState dictionary. Callers move a suspect between Awol, Escorted, FakeEscorted, Waiting, Arrived and Resisting through ChangeToEscorted, StartWaiting, ArrivedAtDest and StartResisting. Update only drops suspects that are null or belong to another group, and it finishes once no suspect and no guard is left. Nothing in the group acts on those states. AddNewPerp records the entity and nothing more. No one ever moves a suspect from Waiting to leaving, so Arrived is set only if some other code happens to do it. That is why an arrest stalls.

I'm replacing the private enum with a per-suspect record, ExtraArrestInfo. It carries the shared ArrestState (WaitingToBeCollected, BeingEscorted, WaitingForOthers, WaitingOutside, Leaving) and a separate resist flag with a count. That way the group and the StateArrested state on the suspect use the same vocabulary. I make resisting a flag rather than a state so the suspect keeps its place in the flow. Counting, IsAwol and the release step skip anyone flagged. The alternative is to keep the dictionary and add states to it. That would leave two parallel models of the same arrest and would lose where a resister stood. FakeEscorted collapses into BeingEscorted, because nothing in the counts treats it differently. AllDone still compares against the full list minus one, resisters included, just as the Resisting state did before. I leave that as it is.

The driving happens only on the server, since the AI runs there. AddNewPerp pushes a StateArrested at the suspect's current position, unless one is already on its stack. If the entity is controllable, its commands are cleared first. In ChangeToEscorted, a suspect at or beyond 7 metres from the point is sent ACTION_ARREST_GOTOPOINT naming itself, so it walks back with the guard following. While gathering is over, Update calls a new step, Progress. It moves escorted suspects within that reach to WaitingForOthers. Once every held suspect is waiting and no guard is still on its way, it sets them all to Leaving and has each StateArrested follow to the nearest exit node. A guard counts as on its way if its StateEscortToPoint has m_WaitMelee still at or below zero, meaning the final blow has not been dealt yet. Once every held suspect is WaitingOutside, it removes each one as complied and finishes its state at that exit.

For edge cases: if no exit node is found, suspects leave toward the point itself and Finish gets a null node. If every suspect is resisting, the held list is empty and nothing moves. Dead suspects now drop out of the group. In the release loop I iterate a separate copy and call RemovePerp before Finish, so removal does not disturb the loop. That ordering probably also keeps the finishing state from finding the group again.

This leans on other code that I still need to check. StateArrested must have a constructor that accepts the group and a controllable flag, along with Follow and Finish. Something must move a leaving suspect to WaitingOutside on arrival, probably via ArrivedAtDest. StateEscortToPoint must expose m_WaitMelee. GraphNode must offer FindNearestExitNode. The suspects' response to ACTION_ARREST_GOTOPOINT naming themselves needs a look too.

A test should start a host game with a compound and have an officer arrest an agent. It should check that the agent stops and gets a StateArrested, that its orders are dropped, and that it ends up at the point. It should then check that the agent leaves only after the escort's blow, that it is released at the exit, and that the group then leaves the compound. A resisting suspect should stay held while the others go.